The alarm check seems to skip process variables whose description carries no unit in square brackets, such as a top gas pressure named just "Pressão de Topo". When such a variable goes out of its limits, the operator should still get an alarm like any other variable. Otherwise real excursions go unnoticed.

The alarm timer, timerAlarme_Tick on frmAlarmes, reads each monitored variable, compares its value with the limits and opens an alarm with a message such as "Valor acima do normal". The alarm is keyed by a name taken from the variable's description. Descriptions like "Temperatura do Gusa [ºC]" carry a bracketed unit, and the code probably cuts the name at the '['. When there is no bracket, that lookup probably comes back as not found, so the cut either throws or gives a wrong name. The unitless variable then gets no alarm, and it may also stop the rest of the tick. I will look at the exact spot first. Then I will make the name fall back to the whole description when there is no unit part, instead of requiring every description to carry brackets.

In the existing test I will add another variable, "PressaoGasTopo", on furnace 1. It gets the same value and limits as the pressure already there, but its description has no unit. After the tick, AlarmesService.SelecionarAlarmeForno with that bare description and furnace 1 must return an alarm with "Valor acima do normal". The existing checks on the bracketed variable stay as they are, so both forms keep working in the same pass.